The shared dialog and control base types are being renamed from the Normelor prefix to the Biome prefix across the UI layer. The loading dialog still derives from and builds on the old Normelor base types, so it will not build until it follows the rename like the other dialogs.

Right now NormelorLoadingDialog inherits from NormelorBaseDialog. When _bShowCloseButton is set, it also builds a NormelorButtonBase for the close button, skins it with CLOSE_BUTTON_SKIN_PATH and adds it to m_mainLayout using Param. The base dialog and button classes are moving to BiomeBaseDialog and BiomeButtonBase. The progress dialog, the sync progress dialog and the skinning helper are switching to the new names at the same time, so this file has to do the same or it breaks the build.

I am keeping the dialog's own class name, because the sibling dialogs keep their Normelor names too. The edit is just retargeting the base class and the close-button type, with no change in behaviour. The SetColors ordering and the reuse of Param stay as they are. I should still check that BiomeBaseDialog keeps the members this class relies on, such as m_mainLayout and Context. A test should confirm that the loading dialog builds, shows, and adds a skinned close button only when the flag is set.